When a migration option writes its output under a "WebEdition" subfolder of the chosen destination, the run breaks while preparing that folder instead of converting anything. Each run should get its own timestamped folder under WebEdition, and WebEdition should be created when missing.

Right now this branch builds the timestamped path under WebEdition and calls File.Create on it, with no trailing backslash. That does two wrong things. If WebEdition does not exist yet, File.Create throws because the parent directory is missing. If it does exist, File.Create makes an empty file named after the timestamp and leaves its FileStream open. The following Directory.CreateDirectory on the same name plus a backslash then collides with that file. Either way no output folder is made.

I'll replace the file creation with Directory.CreateDirectory on the WebEdition folder itself. The existing call then creates the timestamped folder inside it. Directory.CreateDirectory would make missing parents on its own anyway, so the explicit parent step is redundant but harmless. It creates the folder this branch actually means to create, and it leaves no stray file or open handle.

If WebEdition already exists, the call simply does nothing. Two runs started in the same second would share one timestamp folder; I'm leaving that alone.

A test should pick the option that takes this branch and point it at a fresh destination. It should check that WebEdition\yyyyMMdd.HHmmss exists as a directory, that no file of that name is left behind, and that txtLogFile then shows the full path ending in a backslash.